Constructing a BRIXSecurityClient from a config collection should fail immediately and clearly when the collection lacks securityServiceURL or loginServiceURL, naming the missing key. A missing description should be filled with a default. Misconfigured clients should never be half-built.

The initialisation path already rejects a config whose securityServiceURL or loginServiceURL is null or empty. It checks securityServiceURL first and only then copies the values into fields such as _securityServiceURL. Those checks call the helper as this.ThrowArgumentException. I want the same validation to run from a path that has no instance yet, such as a static helper reached from the constructor. That reference to this has to go, so the call becomes a plain ThrowArgumentException, and the helper probably becomes static. I prefer this to duplicating the checks in the constructor because it keeps one set of messages. The helper itself and its callers still need a look so they stay consistent.

A test should supply only securityServiceURL. It should assert that the constructor throws ArgumentNullException whose message mentions loginServiceURL. It should also assert that description has already been set to "BRIXSecurityClient" before the throw. I still need to confirm that ThrowArgumentException actually raises ArgumentNullException. Once both URLs are present, construction should succeed. AuthenticationHeader should stay null, and AutoRefreshAutenticationHeader should return null before any login.